Saving a new email server sometimes hands back the wrong Id. When a customer already has servers, the Id returned for a freshly saved server can belong to one of that customer's older servers. Callers then link data to the wrong server. A new save should always return the Id of the row it just inserted.

In Save, the insert script runs an INSERT ... SELECT into [dbo].[EmailServers]. It then runs a second SELECT that returns every [Id] where CustomerId matches @CustomerId. ExecuteScalar only reads the first column of the first row. With no ORDER BY, that first row is whichever of the customer's servers SQL Server returns first, which is often an older one. The value is guaranteed right only when the customer has exactly one server.

I could add ORDER BY Id DESC or pick MAX(Id) for the customer, but a concurrent insert for the same customer could still return the wrong row. SCOPE_IDENTITY() returns the identity produced by this statement in this scope, so other sessions and triggers don't affect it. This assumes Id is an identity column, which the current insert (it omits Id) suggests; I still need to confirm that. SCOPE_IDENTITY() comes back as numeric, so I cast it to BIGINT. The code that reads the ExecuteScalar result still needs a look to make sure its conversion handles a long. I'm leaving the update script's behaviour alone. A test should save a second server for a customer who already has one and check that the returned Id is the new row's Id.